In the aggregate method that syncs a door's door groups, the loop variables are named `doorGroupId` even though they hold each group's `OssSoId`. This invites confusion with a real entity Id. Rename so the names match what the values are. Readers should not mistake one identifier for the other, and behaviour must stay exactly the same.

The sync method builds `updatedDoorGroupsOssSoIds` from the incoming door groups. It then loops over the OssSoIds of the existing `DoorGroupDoors` and calls `RemoveAll` on any entry whose group is no longer present. After that it adds entries for incoming groups not found in `currentDoorGroupsOssSoIds`. In both loops the value is an OssSoId, yet it is called `doorGroupId`. The entity probably also has its own Id, so the name misleads anyone reading the comparison logic.

My fix is a pure rename. In the removal loop, the variable becomes `doorGroupOssSoId`. In the add loop, the local variable is only an alias, so I drop it and test `doorGroup.OssSoId` directly. The lambdas and `Contains` calls keep comparing the same values, so nothing else needs to change. Existing tests for adding and removing door groups should pass unchanged. It is still worth confirming that a test covers removing a stale group and adding a new one in a single call.